The flag that decides whether a fetched response gets cached is named as if it meant "save needed", but it is set when the address matches an exclusion entry. This inverted name makes the caching rule confusing to read and easy to break. The flag should be named for what it actually means.

After the response is deserialized into Rs, the code loops over ArrayExcludeFromCach. It sets a boolean to true when the lowercased baseAddress contains any lowercased entry, then caches only when that boolean is false. The behaviour is right: excluded addresses are skipped. The trouble is the name SaveNeed. It reads as "should save", yet it is true exactly when saving must not happen, so "if (!SaveNeed)" seems to say "save when no save is needed."

I want to rename the variable to IsExcluded so the condition reads naturally. I am not flipping the logic, because that would touch both the assignment and the check and risk changing behaviour. The matching stays exactly as it is: case-insensitive substring matching with no early break. The variable is local, so nothing else needs updating. Behaviour does not change, but a test should still confirm two things: an address containing an exclusion entry is never cached, and any other address is cached.